Two things in the headless game host get in the way of testing. Each line's hit area is a wide band, with a radius of a whole unit around the drawn line. So a pointer well off a line can still catch it, which makes drawing tests loose about where a touch really lands. In the level editor, the state report says nothing about the dots. Yet the dots are exactly what the editor moves, so editor tests cannot check an edit from the printed output. I want a thin line collider, and a state report that includes dot positions whenever the board is not in play mode.

Right now the host builds the obj/Line prefab with an EdgeCollider2D whose edgeRadius is 1f. The prefab is offset 1.2 down and right so the collider sits on the drawn line, but the radius makes a band two units wide. The board probably already finds the nearest line for an off-line pointer through its checkpoints, in Board.BringLineControlNear, which I still want to confirm. If so, the fat collider only blurs which line a touch hits. This matters most where lines meet at a dot or run close together, as in the pack 0 levels with shared and doubled segments. I am dropping the radius to 0.1f rather than removing the collider, because something still needs a physical hit on the line itself. I will note in the prefab comment that the nearest-line search covers the rest.

For output, the level-start handler prints a "dots:" line built inline from board.dotController, using uniqueIdx and the rounded positions. PrintState prints only the state summary. I am moving the dots formatting into a small helper. The level-start handler calls it exactly as before. PrintState calls it first whenever board.Mode != MODE.PLAY. Play-mode state output therefore keeps its current form, so existing assertions on the state line, such as GameRun.State picking out "state: ...", are not disturbed. Any test that reads the editor state now gets a dots line just before it.

Tests should pin down a few things. Drawing the square in level 1 still clears the stage. Partial drags give the expected progress values. A pointer that is merely near a line does not snag it through the collider. In the editor, printing state shows dot coordinates that reflect each edit, while play-mode state output stays unchanged.